The command classes in the view-model layer, StopVideoTitleCommand among them, name their reference to the SwitchingViewModel `obj`, and the constructor parameter `_obj`. These names say nothing about what they hold. Rename them consistently across the commands so the code is easier to read and maintain. Behaviour stays unchanged.

Each command here, such as StopVideoTitleCommand, TitleCommand, ChangeCommand, PressFS and the rest, keeps a private SwitchingViewModel field called `obj`. Its constructor takes `_obj` and assigns it. CanExecute and Execute then delegate through `obj`. In StopVideoTitleCommand that means reading IsPlayingVideoTitle and calling StopVideoTitle. The generic name and the underscore-prefixed parameter hide the role of the reference. The parameter also breaks normal C# parameter naming. Because every command repeats the same pattern, any fix has to be applied to all of them together.

I'll name both the field and the parameter `viewModel`. The assignment then needs `this.viewModel = viewModel` to tell them apart, which is idiomatic C#. A `_viewModel` field would also work, but the existing `this.` assignment style fits the chosen form without other edits. The field stays private, so outside callers that construct commands with a positional argument are unaffected. Named-argument calls using `_obj` would break and are worth a search. This is purely a rename, so the existing behaviour tests should pass unchanged. Compiling the project is the main check.